When the relay (RDS) cannot be reached and a message is sent straight to the server instead, the server cannot tell which relay the agent was meant to use. This happens even when the message asks for the relay name to be added to the URL. The fallback request goes out without the RdsName parameter, so the server-side view of relay usage is incomplete. Fallback requests for such messages should carry the current relay's name in the URL, URL-encoded. The connection log line should show that same full URL.

In this path the response from the failed attempt is cleared first, so it cannot reach the callback. The code then logs "Connection to" with szFullUrl and makes the attempt. The RdsName parameter is only added inside the later else branch, the one that marks the relay unreachable by setting m_UseRds to false and m_ForceCheckRDS to true. So the name is applied after the request has already been built, logged and sent. The existing test that sends a report with the relay closed expects a plain "?action=report" URL, and it does not set m_AddRdsNameToUrlTail.

My fix is to add the name to szFullUrl right after szResponse is cleared, before the log line and the attempt. Then the URL that is logged and the URL that is used are the same one. I keep the behaviour on failure: if AddRdsNameParameterToUrlTail fails, I log an error and break out. I also keep the flag check on pDequeuedObj.m_AddRdsNameToUrlTail, so messages without the flag are not touched.

Because the name is now added before the if/else, it applies on both branches, not only the unreachable one. I still need to check whether szFullUrl is rebuilt on each pass of the loop, so a repeated pass cannot add the parameter twice.

For the test, I rename the existing case to say the message reaches the server with the relay's name, and set m_AddRdsNameToUrlTail on the message. The expected callback becomes "True POST /AgentServlet?action=report&RdsName=relay%201 <report/>". That checks the parameter is there, that it is appended with "&" after the existing query, and that the space in "relay 1" is encoded.